Call sites that read float values from parsed JSON convert them by hand, and they do not all do it the same way. One ignores culture, and missing values need their own special handling. The JSON helpers already convert floats correctly internally, but only privately. Callers should get the same float conversion the helpers use, and enum conversion should stop being a separate code path.

The JSON helper class has a private float converter. It parses strings with NumberStyles.Float and the invariant culture, returns 0.0f for null, and otherwise uses Convert.ToSingle with the invariant culture. Because it is private, callers write their own conversions. The puzzle progress loader calls System.Convert.ToSingle with the invariant culture. The conversion-rate lookup calls Convert.ToSingle with no culture on GetValueOrDefault(currencyID, 0.0), so a string rate would be parsed with the current culture. I'll make the converter a public extension method on object, so it chains like AsBool does, and switch both call sites to it. A missing rate should still come out as 0.0f, but only if GetValue returns null for a missing key, which I still need to confirm. Other callers not yet updated probably need the same change.

AsEnum has its own string and integer branches that duplicate ConvertTo<T>. I'll have it call ConvertTo<T>. That is only correct if ConvertTo<T> handles enum types the same way: case-insensitive name parsing, and numeric values through Enum.ToObject. I need to check that. Tests should cover invariant-culture parsing of a string like "1.5", null giving zero, boxed doubles and ints, and enums from lowercase names and from numbers.